The finance report (payables, receivables, or both) gives wrong numbers and confusing output. The "a pagar" and "a receber" totals come out identical because neither looks at the entry type. Cancelled entries still appear and count toward balances. Date filters, due dates and the overdue flag all work on UTC calendar days, so entries near midnight fall on the wrong day for the user. The status column shows raw internal codes. The report should list only live entries, filter and judge overdue by the user's local day, show readable Portuguese statuses, and total payables and receivables separately.

Today the public finance builder queries `_database.FinancialEntries` with category, customer and supplier included, and keeps every row, cancelled ones too. The lower date bound is `query.FromDate.Value.Date` and the upper is `ToDate.Date.AddDays(1)`. Both are compared directly against `DueDateUtc`, so a local calendar day is read as if it were a UTC day. `today` is `DateTime.UtcNow`, the due date is printed from the UTC value, and overdue means the UTC date of `DueDateUtc` is before the UTC date of now, with balance above zero. When a row is not overdue, the status column shows the stored status string. When it is overdue, it shows "VENCIDA".

The total that bothers me most is the pair at the end. `totalPayable` and `totalReceivable` run the same filter (`Status != EntryStatuses.Paid`) and the same sum. With entryType null, where payables and receivables are listed together, both figures become the combined open balance. The projection does not carry `EntryType`, so the totals cannot tell the two kinds apart. I'll add `EntryType` to the anonymous select and filter each total by `FinancialEntryTypes.Payable` or `FinancialEntryTypes.Receivable`. Both totals will skip `FinancialEntryStatuses.Settled` instead of the old `EntryStatuses.Paid`.

Cancelled entries are no longer owed, so I'll exclude them in the base query with `Status != FinancialEntryStatuses.Cancelled`. Doing it there, rather than only in the totals, keeps them out of both the rows and the sums, and it replaces the bare `AsQueryable()`. For dates, I'll build the bounds with `StartUtc` and `EndUtc`, the same local-day-to-UTC conversion the cash sessions report is moving to. That way a ToDate of the 10th still means "before the start of the 11th", but the 11th is local midnight. Display and the overdue check follow the same rule. `DueDateUtc.ToLocalTime()` is formatted and compared against `DateTime.Today`. An entry due today in local time is therefore not overdue, even if its UTC date has already rolled over. The balance clamp with `Math.Max(0, …)` stays, so overpaid entries still show zero.

The status column becomes "Vencida" when overdue. Otherwise `Partial` maps to "Parcial", `Settled` to "Quitada", and anything else to "Em aberto". Cancelled entries never reach that switch, because the query already drops them.

Other parts of the class have to line up. The field used elsewhere in the partial class is `_context`, not `_database`. The type parameter should be `string?`, because the doc comment and the null check already treat null as "all types". The method becomes private and takes `ReportQuery` first, like the other private builders in the partial class. Its callers, probably a dispatcher in the main partial, still need checking so they pass arguments in the new order. The stale usings for compression and Sqlite can go. The comment on the lower bound still speaks of "only the date part", so I'll check it still reads true next to `StartUtc`.

Tests should pin down several things. First, a mixed set of payables and receivables gives different totals, each counting only its own type and skipping settled entries. Second, cancelled entries are absent from both rows and totals. Third, an entry due late in the local evening of ToDate is included and shown with its local date. Fourth, an entry due today in local time is not flagged overdue, while one due yesterday with a positive balance is. Fifth, partial and settled entries that are not overdue show "Parcial" and "Quitada". Running the tests under a non-UTC time zone is what makes the local-day behaviour visible.